The CRM activity tool can create a Planner task, but it cannot really edit an existing one, even though its argument descriptions already talk about editing (for example, attaching files "only with true" on edit). When the agent is given a task number, it should change only what was asked: client, title or description, solution, type, stage, owner, reason, or due date. It should also be able to close or reopen the task and still apply the Planner extras. It should reply clearly with what changed or say that nothing changed, and leave a note in the task's history.

Today the tool is built around creation: it resolves the catalogues, creates the opportunity and answers "Tarea #n creada…". Nothing handles an existing number. I want an edit path that reads the current task with `comercial.ObtenerAsync` and returns "No existe la tarea {numero}." if it is missing. It then starts a `CrmOportunidadGuardarDTO` as a full copy of the current values (type, account, stage, owner, reason, problem, solution, dates, realizada, pago). That way any field the user did not mention is written back unchanged rather than blanked.

Each field is resolved the same way the creation path does it. The client goes through `CrmComercialToolComun.CuentaAsync`. Type, owner and reason go through `Resolver` against the catalogue lists. Stages depend on the type, so I build them from `tipo ?? dto.Tipo`: a type change plus a stage name is checked against the new type's stages, and a stage-only change is checked against the current type. All resolver errors are gathered before anything is applied, so a bad stage does not leave a half-edited task. A field only counts as a change when the resolved value differs from the current one. Each change adds a readable phrase to `cambios`, using the catalogue name, so the reply and the history note say "etapa X" rather than a number.

Title and description reuse the existing `Problema(arguments, actual)` helper, which already merges the given parts with the current ones. I only treat them as changed when one of titulo, descripcion or problema was actually passed and the merged text differs. The solution is taken when it is non-empty. The due date counts when it differs. Reopening clears `Realizada` only if the task was closed.

Closing is a separate operation, `MarcarRealizadaAsync`, so it runs after `ModificarAsync`, and only when `realizada` is true and the task is still open. Ordering matters here. If both `reabrir` and `realizada` come in on a task that is closed, the reopen runs first, and the close then sees an open task and closes it again. A test should pin down that outcome so it is a deliberate choice. When anything changed, I write a Planner note, "editó la tarea con Selrovik: …". Extras go through `CrmPlannerToolComun.AplicarAsync` with `Archivos(arguments, context, false)`, so on edit the message's files are attached only when explicitly asked, which matches the schema text. If there are no changes and no extras result, the reply says the task stayed as it was.

Separately, the descriptor's `Category`, `RequiredCapability`, `RequiereAlcanceEmpresa` and `Limits` move into the object initializer instead of being assigned afterwards. This is probably because `ToolDescriptor` now expects them at construction; I still need to check that the other tools compile the same way. I also need to confirm that the execute entry point routes to `ActualizarAsync` when a number is given and passes the parsed due date, the catalogues and the extras.

Tests should cover the following cases. An edit with no arguments leaves the task untouched and gives the "quedó como estaba" reply. An unknown stage returns the resolver error and calls neither `ModificarAsync` nor `AnotarAsync`. Passing the current owner produces no change. Closing an already closed task does nothing. An edit with only extras modifies nothing but still reports the extras' result.